The Device Revision wizard page refers to the wizard's back button as `WizardButtonID.Prev`, but the wizard framework names that button `Previous`, as the other device wizard pages now do. This page should use the framework's name so it stays consistent with the rest of the wizard code and keeps compiling.

This page does two things with the back button. In the show logic it sets `Wizard[WizardButtonID.Prev]` to Enabled, with Next disabled. In the state update it calls `Set_Button_Enable` on `Prev`, passing whether `Wizard2.Device_Revision` is non-null. Other pages used several names for the same button, such as `Prev`, `Back`, `Left` and `Btn_Back`. The wizard button identifiers are being unified so that `Previous` is the back button and `Next` is the forward one. As a result, `Prev` probably no longer resolves here.

The fix is a rename of the identifier at both sites. I will not add a `Prev` alias on the enum, because that would keep the inconsistency the other pages are moving away from. Behaviour does not change: the button starts enabled and is then gated on whether a revision is stored, and the comments about Prev still hold. A test should check that the Previous button is enabled only when `Device_Revision` is set.